The folder helpers (Create, Remove, Move) and the file helpers (Delete, Move) each repeat the same try/catch block that returns true on success and false on any exception. Remove the duplication so the bool-on-failure behaviour is defined in one place and stays consistent.

Today each of the folder methods Create, Remove and Move wraps a single Directory call in try/catch(Exception). It returns true after the call and false in the catch. IOFile.Delete and IOFile.Move do exactly the same around File calls. That makes five copies of one pattern, and any later change to how failures are handled would have to be made in every copy. I'll add one internal helper on IOFile that takes an Action, runs it, and returns true, or false if it throws. Every method will then pass a lambda to it. I'm putting the helper on IOFile because both classes sit in the IOSystem namespace. Internal visibility keeps it out of the public API. A separate utility class would add a type just for this, and I don't think that pays off.

The behaviour has to stay the same. The catch still covers every Exception, so callers still get false for the same failures. Directory.CreateDirectory returns a value, but the lambda discards it, which is fine inside an Action. Remove still passes false for recursive. Tests should check that each method returns true on success and false when the call throws, for example when removing a non-empty folder or moving onto a path that already exists. I probably need to look for any other try/catch copies in these classes that aren't covered yet.